Several shared enums lack member names and values that other code now relies on, so that code cannot compile or run. We need a default road-sort rule, a "whole" review status, short repair-type names, a subway-station POI type, a knife tool-site type, a "领用" tool direction, and an online-evaluation taxi fee type. Existing names and numeric values must keep their meaning.

These enums define a fixed set of named values, and some meanings have only one spelling. EnumReviewStatus has 所有状态 = 99 but no shorter "all" name. EnumWeiXiuType has 正常维修 and 事故维修 but no short forms. EnumToolsActDirection has no 领用 spelling for 领取. EnumPoiType has only the public-toilet code, EnumToolsSiteType stops at 锁 = 1, and EnumTaxiFeiType stops at 所有 = 2. Calling code probably uses the other spellings and the new categories, as the aliases in related enums such as EnumIsPowerOn and EnumConnectState suggest. Where a meaning already exists, I add an alias that equals the existing member rather than a new number, so stored values, comparisons and the database stay the same. Genuinely new categories get new values: 交通设施_地铁站 = 150500 (with 地铁 as its alias), 刀具 = 2 and 在线评价 = 3.

Aliases have a side effect. ToString, GetName and lists built from GetNames or GetValues may give either name for a shared value, or list it twice. So any combo box or report filled from these enums needs a look. In EnumTaxiFeiType, 在线评价 = 3 sits above the 所有 = 2 sentinel, so code that treats 所有 as the upper bound or as "every type" must be checked. Tests should confirm that each alias equals its target, that the new values hold their numbers, and that parsing by the new names works.